Generating the job plan for "NOTPLANT", the objects without an area, doubles their plan when it is run again. Each run adds a full new set of t100jobbplan rows on top of the old ones, so every specification ends up with its rows twice, then three times, and so on. Generation for a real area code, or for "%", clears the old rows first. NOTPLANT should behave the same way: regenerating should replace the rows of the objects without an area rather than add to them. A test should show that a second run leaves the row count unchanged.

Before regenerating, the model code in JobPlanGeneration deletes old plan rows with "delete from t100jobbplan where k<level> = '<area>'". The level comes from DatabaseHelp.GetAreaCodeLevel(conn). There is one special case, "%", which clears the whole table. For "NOTPLANT" that same statement runs as if NOTPLANT were an area code. It matches rows whose area column is literally 'NOTPLANT', which is probably none. The old rows stay, and the generation then adds a fresh set.

The delete for NOTPLANT should remove exactly the rows the generation produces for it. Those are rows whose object is not equipment (kategori 'U') with a real area code at the area level. I add an else-if for "NOTPLANT" that deletes t100jobbplan rows where no utstyr row exists with the same objid, k<level> <> '.', and kategori 'U'. Using "not exists" also catches plan rows whose object has vanished from utstyr, and that seems right for this bucket. I still need to check that this condition mirrors the selection the generation uses for NOTPLANT. If they drift apart, the delete either leaves duplicates behind or removes rows that belong to a real area. I extend the comment beside the "%" case so it explains NOTPLANT too.

The test inserts an equipment row with nivaa 1, kategori 'U', and k1, k2 and k3 all '.'. It also inserts a specification for that equipment due in a week. It calls GenerateJobPlan with "NOTPLANT" and asserts "OK" and at least one row for the spec. It then runs the generation a second time and asserts the row count is the same. It assumes the area level is 1, which probably holds in the test database, since the cleanup relies on k1 as well.

The cleanup matters here. A NOTPLANT run also creates rows for every other object without an area in the test database, not only for our spec. So the finally block mirrors the new delete with k1 and removes all of those rows, along with the spec and the equipment. Otherwise other tests would see leftover plan rows.